The closet tests drive the scene by calling ClosetManager and MenuController methods directly: buying, entering and leaving view mode, opening the move and colour tools, choosing position or rotate, resetting, confirming and cancelling a move. So they never check that the on-screen buttons a player taps actually reach those methods. A button could be missing, hidden or wired to the wrong action and every test would still pass. The tests should press those controls by their button names, the way a player would, so a broken or unreachable button makes a test fail.

Today the closet tests send steps like "press ClosetManager.PurchaseOrEquipItem", "press ClosetManager.EnableViewMode", "press MenuController.MoveControllerAction" or "press MenuController.ColorPalletAction". These call the method straight on the component. They prove the logic works but skip the UI layer. Whether ButtonBuy, ButtonEnableViewMode, ButtonMove or ButtonColor exist, are active at that moment, and call the right action is never checked.

The reason is that the host builder for the closet scene makes the canvas and its buttons but never connects their click events to anything. A test that pressed "ButtonBuy" would therefore do nothing. The fix is to wire the clicks where the scene is assembled. Right after the list gets its m_closetMgr reference, I look up the MenuController on the manager object. Then I walk a table of button names paired with UnityAction targets: the closet's EnableViewMode, DisableViewMode, PurchaseOrEquipItem, ModeMovePosition, ModeMoveRotate, ResetDefaultPosition, MoveConfirm and MoveCancel, plus the menu's MoveControllerAction and ColorPalletAction. For each pair I find the button with canvas.FindDeep and attach the action with the existing On helper. That needs UnityEngine.Events for UnityAction.

I could leave the method-name presses and add one separate check that each button has a listener. But that only shows a listener is there, not that a player can reach the button at that point in the flow. Pressing by button name checks both, and it matches how the photo, gallery and gacha scenes are being wired at the same time. I keep method presses for steps that are not simple buttons in this table, such as MoveUp, MoveLeft, RotateLeft, ShowItem, SelectKind_EyeWare, ToggleViewMode and OnValueChangedLookAt. Those are probably arrows, list entries or toggles that the test still drives directly.

The risky spot is the reset step in the glasses-move test. It runs after the scene is reloaded. Before, it jumped straight from SelectKind_EyeWare to ModeMovePosition and ResetDefaultPosition, skipping the move menu a player would have to open. Through the UI the position and reset buttons are probably only pressable once the move controller is open, so the sequence has to follow the real route. That means showing item 0 (probably the equipped glasses, so there is a current item to move), pressing ButtonMove, then ButtonPosition, then ButtonReset. If that route turns out not to reach ButtonReset, it is a finding about the UI, not something to paper over in the test. The move-cancel and move-confirm steps likewise become ButtonMoveCancel and ButtonMoveConfirm after opening the tool with ButtonMove and ButtonRotate or ButtonPosition.

Each button name in the table has to match an object under the canvas, or FindDeep will fail at build time. That is an early, loud failure, which is fine. I also need to check that ColorPalletAction still toggles the label between "FixColor" and "HairColor" when reached through ButtonColor, and that ButtonDisableViewMode is reachable while PanelViewMode is showing.

The tests should keep their existing assertions and change only how actions are triggered. A shortfall in money still shows "money is Not enough." and leaves has_3005 at 0. A successful buy leaves 91000 and sets the flag. Rental mode equips without owning. View mode swaps the panels and flips isLockOnReverse. Move-cancel restores the face position. Confirm keeps the offset across a reload. Reset returns the glasses to the default position and a zero rotation. All of these now also pin the button wiring.